An ONVIF client cannot reliably read the profiles of a camera whose media source includes audio. The tokens the server hands out end in a NUL character, which XML cannot carry, so a GetProfiles response with such a token is broken. A profile built from an RTSP video source plus an external audio source should advertise G711 audio. It should come back intact over GetProfiles with that encoding, and the stream URI should still resolve. Otherwise audio-capable cameras appear broken to clients.

Right now `ToToken` hashes the concatenated strings, formats the hash as hex and appends `'\0'`. Its doc comment even calls that a NUL terminator. A character like that is harmless in memory, but ONVIF tokens end up as element text in SOAP responses, and XML 1.0 cannot carry U+0000. The serializer will probably either throw or emit a document the client rejects. The existing end-to-end test builds a `MediaSource` with only a `VideoSource`. It checks the profile name over GetProfiles and the stream URI. It never gives the source audio, so the path that builds and serves an audio encoder configuration is not exercised. That configuration's token probably comes from `ToToken`, which would explain why nobody noticed.

I could strip or escape the NUL when the response is written, but tokens are values clients send back, for example the `ProfileToken` in GetStreamUri. A token that looks different on the wire than in memory would break lookups. So the clean fix is to stop producing the NUL: `ToToken` returns just the hex hash, and I rewrite its comment to say why. The hash input is unchanged, so tokens stay stable apart from losing the trailing character. Anything that compares against a token with the NUL, or stored one, still needs a look.

The test should give the source an `ExternalAudioSource("Gate")` and assert that the streaming configuration's `AudioEncoderConfiguration.Encoding` is `AudioEncodingType.G711`. Then, through the running session, it should parse the served profile, find the `AudioEncoderConfiguration` descendant and check that its schema `Encoding` element reads "G711". The existing assertions on the profile name and on `rtsp://127.0.0.1:8554/Gate/stream1` stay. That pins both that audio is advertised and that the whole response survives XML.